The settings wrapper's status accessors (IsRental, IsEval, GetAutomaticLicenseUpdate) and its setter SetAutomaticLicenseUpdate call presenter functions on Module1 that do not match the native presenter functions the add-in now uses. The wrapper should call the correct presenter functions, consistent with the rest of the add-in, so it builds and reports what the presenter actually holds.

Each of these CSettingsRef members fetches the shared presenter through Module1.GetSecurityPresenter() and passes it to one Module1 function. IsRental uses IsTrialActive, IsEval uses HasFeature, GetAutomaticLicenseUpdate uses IsRenewalRequired, and the setter uses SetUpdateLicense. Those names do not line up with the presenter functions the rest of the add-in now calls. The same mismatch appeared in UnloadSecurity, which now calls IsClientActive instead of IsLicenseValid. So I am treating this as a naming correction across callers. I am not changing behaviour: each wrapper keeps its signature, its I1 marshalling and its single pass-through call.

IsRental moves to GetClientFlag2, IsEval to GetClientFlag1, the getter to HasValidLicense and the setter to SetLicenseUpdate. I pair them one to one with the presenter's entries. The order matters here, because swapping the two flag getters would still compile but report the wrong status. The Module1 declarations for these four names still need a check that they exist with the expected bool and presenter-pointer signatures. A test should confirm that each accessor returns what the presenter reports. It should also confirm that a value set through SetAutomaticLicenseUpdate reads back through GetAutomaticLicenseUpdate.